When a second Setup page opens for a tool whose earlier Setup page has not yet been collected, the older page's cleanup later switches off the tool's adjustment, date-reading and EA-reading loops. This stops the loops that the newer, still-open page depends on. A stale page should only clear these flags when no newer Setup page for the same tool is still alive.

When a Setup page goes away, its cleanup returns early if `tool` is null. Otherwise it sets `tool.environment.adjustionIsActive`, `readDateIsActive` and `readEAsIsActive` to false. The comment says this cleanup only happens once the page is collected, unless a tab change clears the flags first. The timing is therefore unpredictable. If the user opens a fresh Setup for the same tool before the old page is collected, the old cleanup can fire later and turn off the flags the new page is using. The flags live on the shared tool, so every page for that tool shares them.

My fix is to record the newest page built for each tool and have the cleanup return early while that page is still alive. I don't want a strong static dictionary, because it would keep both the tools and the pages alive. A ConditionalWeakTable keyed on the tool, holding a WeakReference to the page, holds neither strongly. Its Add throws if the key already exists, so the constructor calls Remove before Add.

The constructor must skip a null tool. When the newest page is itself being cleaned up, I expect its weak reference to already read null, so it still clears the flags, but I should confirm this. A test should create two pages for one tool and collect the first. The flags should stay set while the second page lives, and be cleared once it is collected.